Switching between models from asset bundles misbehaves in several ways. If a model's bundle lacks one of its two audio clips (English "_audio_en" or Chinese "_audio"), the readiness check can throw. The newly shown model can keep playing the previous model's clips. The computed delay ignores the model's own configured time and always starts from one second. When nothing ends up being shown, the loaded bundle stays in memory and the loaded flag stays set, which can break the next load. Each model should play only its own audio, respect its timing, and release unused bundles.

In the readiness check near the top of the script, I cast `audio` and `audio1` to AudioClip and read `loadState` on both at once. If the first asset is missing from the bundle, the cast gives null and this throws; if only the second is missing, it throws whenever the first clip is already loaded. Guarding both for null before reading `loadState` lets a model with one missing clip be treated as not ready instead of failing. In the model-switch path, `m_audioclipOfModel[0]` and `[1]` are written only when both clips are found. If the new bundle has only one or neither, the array still holds the previous model's clips, and later playback can use them. I will assign both slots from the lookup every time, even when the result is null, and keep the both-present condition only around the `loadState`/`m_audio` check. I also have to update the comment, since it currently says clips are stored only when both exist.

The delay is `tmptime = 1 - (t2 - t1)`. The comment next to it describes it relative to `so.ctime` and gives the example of `so.ctime = 1`. The constant matches only that case, so a model with any other configured time gets the wrong delay. Using `so.ctime` makes the code agree with the comment. I still want to check whether `so.ctime` can be zero or smaller than `t2 - t1`, because the result could go negative. I am not changing that here.

In the two branches that give up and set `currentshowNum = 1000`, the bundle is left loaded and `m_bbundle` stays true. I will clear the flag and call `bundle.Unload(true)` there. That frees the assets, and the next request that loads the same bundle probably stops failing. I need to confirm that nothing after these branches still uses `bundle` or its objects in the same frame. Tests should check three things: a model with one missing clip gets a null slot and does not throw, switching models never keeps stale clips, and a failed show leaves `m_bbundle` false so a reload succeeds.